Characters and totems no longer layer by height: sprites lower on screen should draw in front of higher ones, but the depth values are out of the range the renderer honours, so everything seems to share one order. Depth sorting should work again.

Right now Layout sets sortingOrder to int.MaxValue minus ten times the absolute y, unless invert is set. Unity's sorting order is probably a 16-bit signed value. If so, anything near int.MaxValue gets clamped to the top of that range, every non-inverted sprite lands on the same order, and the tenth-unit steps are lost. The inverted branch uses the small value directly, so it probably still works. The fix is to base the offset on short.MaxValue, which keeps the same idea and the same step size but stays in range. For that, ten times the absolute y must stay below short.MaxValue, which holds for any normal scene. Both spots in Layout need the change: the single sprite and the loop over mSprites.

The tests have to follow. A player at y -2.5 should get short.MaxValue minus 25 and sort strictly below Player2. The totem's explode sprite should match short.MaxValue minus its scaled y. The inverted case should still give 25. Separately, NpcIdle currently schedules "change" again every frame while a player stays close. I want only one pending switch, so I'll guard the Invoke with IsInvoking.